Flits that are part of a sequence should come out closer together than normal flits, at the configured sequence gap. Today every flit waits a random time from the flit time range, so sequenced playback loses its intended rhythm.

Right now the caller starts the coroutine with PlayFlit("Default", animator) and never passes onSequence, so isSequenced always takes its default of false. Even if it were passed, the end of PlayFlit sets m_nextFlitTime to Time.time + _sequenceGap for sequenced flits and then unconditionally overwrites it with Time.time + Random.Range(_flitTimeRange.x, _flitTimeRange.y). That means _sequenceGap never has any effect. The leftover comment says as much.

I need two fixes together. The first is to forward onSequence into the coroutine. The second is to make the random delay the else branch of the isSequenced check, so it applies only outside a sequence. Fixing just one of these would still leave sequenced flits on the random timer. I'm keeping the trigger as "Default". A test should check that a sequenced flit schedules the next flit at exactly _sequenceGap. It should also check that a non-sequenced flit still lands inside _flitTimeRange.